When the IO device connectors are looked up from the interface submodule's linked objects, the result is still a lazy query over a collection that the using block has already disposed. Enumerating it later can fail or give wrong results. Callers need connector results that stay valid after the lookup returns.

Right now the method opens `coreObjectCollection` from `m_InterfaceSubmodule?.TryGetLinkedObjects` in a using block. It returns `Cast<ICoreObject>().Where(DeviceItemType.IsIOControllerConnector).Where(IsIoDeviceConnector)` straight out of that block. LINQ defers execution, so the collection is disposed the moment the method returns, before any caller iterates. The filtering only runs afterward, against a disposed collection. Whether that throws or silently gives nothing probably depends on how the collection handles disposal, and that still needs a look.

The smallest fix is to materialize with `ToList()` inside the using block, so enumeration happens while the collection is alive. I considered dropping the using instead, but that would leak the collection. Yielding inside the using would also keep the collection open while the caller iterates, which is not ideal. The fallback path, which the comment says gives zero connectors for a null submodule or an unavailable collection, is not touched. A test should enumerate the returned sequence after the call and check that the expected connectors come back.